The feeder report prints its From and To dates in a 12-hour clock with no AM/PM marker. A range starting at 14:30 shows as 02:30, so readers cannot tell morning from afternoon. The header should show the exact times the user picked, in 24-hour form.

Right now the code fills MachinePLCDataLog by date, recipe, material, unit and channel, using dtFromDate.Value and dtToDate.Value. It then passes FromDate and ToDate to the report as strings formatted with "dd/MM/yyyy hh:mm:ss". In .NET, lowercase hh is the 12-hour hour and the format has no tt, so afternoon times lose their meaning. The query itself uses the DateTime values directly, so the data is probably right and only the printed header is wrong. The fix is to use HH in both parameters. Adding tt would also work, but 24-hour time matches the dd/MM/yyyy style and keeps the header compact.

Both parameters need the same edit. Elsewhere, formatted dates probably need a quick check for the same hh mistake. The ReportParameter values stay plain strings, so the report definition does not need to change. Midnight now prints as 00 rather than 12. A test should pick an afternoon range and confirm the FromDate and ToDate parameters show the 24-hour hour.